Several test classes each carry their own copy of the same "start a new game and pump frames until map generation finishes" loop. One copy also waits for the game's first automatic unpause. Consolidate these copies into one shared way to start a game, so the tests stay consistent and are easier to maintain.

In this test, StartAndUnpauseGame types "newgame Lattice 5 12 1" through Uniterm. It then runs PlayerLoop.RunFrame(0.016f) with a 5 ms sleep. The loop runs at least 5 frames and at most 1000, and keeps going while Engine_Universal.WorkThreadIsRunning. After that it sends "sim unpause" and runs 10 frames. The same loop is copied into several other test classes. One of those copies also waits while World.Instance.IsPaused, and a few copies return the console answer. These copies can drift apart.

I'll add a static StartGame(Line, UntilUnpaused) on StartTests.StartedGame. It returns Uniterm's answer, so the tests that assert on the generation message still work. The boolean covers the one variant that waits until the game is unpaused. Here I pass false, because the test unpauses explicitly right after. Each caller's later steps stay the same, for example "sim step 1" or "sim unpause". The System.Threading using directive is no longer needed in these files. The existing tests already cover the behaviour: they should pass unchanged, with the work thread finished before they continue.